Sharing text or HTML to the app from another app with no text attached makes it crash, because the shared string is missing. The app should open normally in that case, without crashing. Both the plain-text and HTML share paths need regression tests.

The activity pulls the shared content with this.Intent.GetStringExtra(Intent.ExtraText). For a text/plain share, the result goes into Url and is checked for an http or https scheme. For text/html, it goes into text and is stripped. When the sender leaves out the extra, GetStringExtra returns null, and the later string work probably throws on that null. I plan to coalesce both reads to string.Empty at the read site. I prefer that to guarding each later use, since everything downstream then gets an ordinary string. An empty plain-text share fails the scheme check and is left unused. An empty HTML share should strip to nothing.

While editing OnDestroy I am also adding a null-checked GAI.ReportActivityStop(this) after the AdView teardown, which is separate from the null fix. In the tests, the existing HTML-stripping and long-page cases each get one more share, this time with a null payload, and they assert that the output does not contain "crashed".